Joint measurement sheet operations fail the rights check even for users who hold the right JMS rights on the project's node. Editing or removing a sheet through ManageJMS, approving it, and reading its details or summary through GetJMSDetails and GetJMSSummary all ask for sheet rights that the sheet security check does not recognise. The check also looks the right up at project level instead of on the project's node, where these rights are granted. Users who have been granted add, edit, delete, submit, approve or view rights on the node should be able to do those things with a sheet.

The sheet security check turns a JointMeasurementSheet.Security value into a Project.Security right, then calls GetSecurityAccess and treats Deny or ReadOnly as a refusal. Today the switch maps only UpdateNonDelete, Submit, Approve, Reject and Delete (plus the case above them that yields JMSLevel1). The callers use other names. ManageJMS asks isPost for an edit and isEdit for a removal. Approval can come in as Approve_JMS. The read paths ask CAN_READ_JOINTMEASUREMENTSHEET or ReadAccess. None of these has a case, so eProjectSecurity keeps whatever value it had before the switch, and the lookup probably checks the wrong right or none. There is also a second cause. The lookup passes SecurityLevel.Project with iGenoKey, but the project's JMS rights (CAN_ADD_JMS through CAN_APPROVE_JMS, and CAN_VIEW_JMS) are granted on the project's genealogy node. A grant on the node is therefore never found.

I'll add the missing spellings as extra cases to the existing branches. isPost joins UpdateNonDelete on JMSLevel2, Approve_JMS joins Approve on JMSLevel5, and isEdit joins Delete on JMSLevel3, because ManageJMS really means removal by it. The two read names go to a new ViewJointMeasurementSheet right. I could instead rename the values at each call site, but mapping the aliases here keeps every caller working. The shared enum gains named aliases for JMSLevel1 to 5 and the view right at 139, so grants can be written by meaning. I'll also switch the lookup to SecurityLevel.Genealogy. I still need to check that every other caller of this check expects a node-level lookup, and what the early return before the lookup decides.

The test should grant ApproveJointMeasurementSheet and ViewJointMeasurementSheet on the node. It should then submit a sheet, read it back through GetJMSDetails (status 1) and GetJMSSummary (the per-item and commitment submitted quantities), and check that approval still refuses a sheet whose items have no approved quantity. That last step shows the rights check now passes and the business rule is what stops it.